Three problems in the game GUI. After the speedometer needle is drawn, the GUI stays rotated, so whatever is drawn next comes out tilted. When a player first enters a name, the wrong value is probably saved as their stored name. Fetching the top score from an empty leaderboard throws instead of quietly doing nothing. All three should behave correctly.

In the speedometer code, GUIUtility.RotateAroundPivot runs before GUI.matrix is copied into tmp. So tmp already holds the rotated matrix, and setting GUI.matrix = tmp after drawing SpeedMeterNeedle keeps the rotation instead of undoing it. The fix is to copy the matrix first, then rotate, draw and restore. That keeps the save-and-restore pattern the code already intends. In the name-prompt path, the call to PlayerPrefs.SetString under PLAYER_NAME_KEY passes PlayerName. The entered name in that block appears to be PName, so PlayerName is probably a different or stale value, and it should be PName. Because PLAYER_EXISTS_KEY is also set, later runs skip the prompt, so a wrong stored name would persist. I still need to check what PlayerName refers to at that point.

In the leaderboard coroutine, indexing [0] on the "player" elements returns null when the response has no entries, and reading Attributes on that null throws. I check Count == 0 and yield break, so nothing is cached. That is the honest result for an empty board. Tests should check that the GUI matrix after drawing the needle matches the matrix before it, that the stored name equals the typed name, and that an empty leaderboard response ends the coroutine without an exception.